The color that boss-mode code passes to GameManager.ReturnMainMode, when the game returns to main mode, sits in a field called `tempcolor`. That name suggests scratch storage, not a fixed screen tint. Give it a name that says what it is, consistently across the classes that hold this value.

BossTimeBar keeps a private Color field, `tempcolor`, set to (0.72156864, 1, 0.827451). When the boss timer runs out, it passes this color to GameManager.Instance.ReturnMainMode along with the language strings 75 and 73. The value is never reassigned in what I'm touching, so "temp" is misleading: it is really the screen color used when going back to main mode. EnemyManager and StageManager each carry their own `tempcolor` for the same call. StageManager writes it as 184/255, 255/255, 211/255, which appears to be the same color.

I'm renaming the field to `screenColor` in all three classes so they read the same. The field stays private, and its value and every ReturnMainMode argument stay as they are. I considered pulling the color into one shared constant, but that would couple these classes and is more than a naming fix, so I'm leaving it. The field is private, so no outside code breaks, but I still need to check for serialized or reflective references. Behavior doesn't change, so the only check needed is that it compiles and the return-to-main tint looks the same.